The headless player can only start the app's own scene (into a data folder, or "headless" for the screenless views). There is no way to run the story viewer's standalone scene from the command line. I want `dotnet run -- narrative` to start it, so its world, comic and modal lists can be clicked through and checked like the rest of the game.

Program's entry point now looks only at args[0]. "headless" calls host.Start(). Anything else goes to the else branch, which runs the app's start with LoadingHandler and the Main scene, saving into DATA_FOLDER when one is given. Host is getting a StartNarrative method that builds the viewer's scene and its services itself. The entry point just needs a way to reach it. I'll add a second string check, "narrative", beside "headless", rather than anything more elaborate. The pattern is already there, and after startup the same stdin loop and per-line description can serve both modes, as long as Describe switches to the narrative description (that needs a look). With "narrative", args[0] is the mode and not a data folder, so StartNarrative must not take it as one. I also update the class summary to name the new mode.

The test helper Game.StartNarrative mirrors the command line with a fresh data folder. A test should pin down the round trip. Clicking world "0" should list "modal 01". Opening it should show its speech bubble text. Finishing should go back to the Viewer screen with the comic grid listed.